The GATT declaration UUIDs for primary service, secondary service, included service and characteristic are written as bare hex literals (0x2800–0x2803) in several places in the generic profile. This includes the UUID name map setup and the attribute model constructors. The literals are hard to read and easy to mistype. Each place should use one shared, named definition of these UUIDs, and behaviour should stay the same.

Right now the name map registers the four declaration names with `m_uuidNameMap.Add(new BelmeRixUUID((ushort)0x2800), ...)` and so on through 0x2803. The model classes repeat the same literals in their base-constructor calls. `BelmeRixCharacteristicAttribute` uses 0x2803, `BelmeRixService` chooses 0x2800 or 0x2801 from `primaryService`, and `BelmeRixIncludedService` uses 0x2802. Nothing ties these copies together, so a typo in one would silently give a wrong name or a wrong attribute type. `MelreLinUtils` already offers named constants for these values. I'll use `UUID_PRIMARY_SERVICE`, `UUID_SECONDARY_SERVICE`, `UUID_INCLUDE` and `UUID_CHARACTERISTIC` in every spot instead of adding a second set of constants in this namespace.

I still need to confirm that each of those constants holds the same value as the literal it replaces. I also need to check that its type picks the `BelmeRixUUID` ushort overload. An int- or other-typed constant could resolve to a different constructor, which would change behaviour. I'm leaving the existing comment alone: it says these entries use `Add` and will throw if the profile data already defines them, and that behaviour doesn't change. A test should check that the name map resolves 0x2800–0x2803 to the same resource strings as before. It should also check that services, included services and characteristics still report the same declaration UUIDs.